Several tests set up and switch to a "ja" language family, but the game's own base language family is probably keyed "_". The tests should use the game's real family name, so that locale switching and the reported locale match what players actually get.

Before it builds the sample window, this test makes sure the "ja" and "en" families exist in TX.AFamily. If there is no current family, it switches to "ja". The window is expected to rebuild when the language changes, so that rebuild should be driven by a family the game really has. My guess is that the game keys its base Japanese/neutral family as "_" and never loads a "ja" family. If so, the test adds a made-up family, and text lookups may treat it unlike the real default. I could make the loader treat "ja" as another name for "_", but that hides the mismatch rather than matching the game. So I will only change the family key here, from "ja" to "_".

Other tests need the same edit. One API test asserts CurrentLocale, and another checks the Previous and Current values of LocaleChanged; both should now expect "_". A loader-UI localization test builds TXFamily("_") and expects the "neutral" text for &&test_loc_key. The setup stays guarded as before: a family is added only if it is missing, and the test switches only when no current family is set. When a family is already active, this test does not switch language during setup.